The dispatch mobile point view model no longer builds against the rest of the engine. Its calls to the string-resource helper and to the static StringExtensions.IsNullOrWhiteSpace check need to compile again under the current project layout. Other dispatch view models reach the same resources through StreamStateHolder.GetString. The screen's output must not change. That covers the full street line, the geocoding latitude and longitude lines, the labelled address complements and the numbered comment labels. Until this is fixed, the mobile dispatch views built from this model cannot ship.

Today this view model builds several display strings from numeric resource ids passed to StringLookup.GetString. The same id is used for the latitude and longitude lines, the address complement labels and the comment label/value pairs. The view model also makes two bare calls to StringExtensions.IsNullOrWhiteSpace to decide whether FullStreet gets a value. The sibling dispatch view models I am touching are switching to StreamStateHolder.GetString for the same kind of lookup. That is probably where the resource access now lives. Why the holder has that name is unclear to me, but it is the entry point the rest of the code uses, so I follow it.

The StringExtensions problem looks like a name clash. A bare StringExtensions most likely resolves to more than one type now, or to the wrong one. The DispatchWeb view model is changing in the same way, to Core.ExtensionMethods.StringExtensions. I could add a using alias at the top of the file instead. However, the neighbouring files use the qualified form at each call, and matching them keeps the code base uniform. The instance-style calls such as label.IsNullOrWhiteSpace() and SafeTrim() go through extension-method lookup rather than the type name. I expect them to keep working, but the build has to confirm it.

Behaviour must stay identical, because only the way each helper is reached changes. Every resource id stays as it is: -2037971075 for the label/value format, -2038056520 and -2038056618 for the latitude and longitude captions, and -2037929379 for the default comment label. The conditions stay the same too. FullStreet is filled when either the number or the street is not blank, then trimmed, and otherwise it is an empty string. Coordinates are shown only when DisplayGeocodage is set and either coordinate is not nearly zero. A complement is labelled only when SafeListCount of CustomAddressComplement is greater than its index. A comment without a label falls back to the translated caption followed by index + 1.

Nothing else in this file needs work. I should search the project for any remaining StringLookup.GetString or bare StringExtensions references, because other view models are being adjusted alongside this one.

The tests should pin the outputs, not the plumbing. A number of "12" with an empty street gives "12". Two blank parts give an empty FullStreet, not a lone space. A point at 0,0 leaves Latitude and Longitude unset, while a non-zero point with geocoding on fills both. A mission whose label list is null or shorter than the complements leaves the extra complements unlabelled. A comment field with a blank label gets the numbered default, and a field with an empty value ends up trimmed.